In the template rename handler, the path to the current template's .vm file is built by hand twice, once for the existence check and again for the move. This duplication is hard to read and easy to let drift. The rename behavior for saved and unsaved templates should stay as it is.

The handler takes the selected tab's header and trims any trailing '*' to get the file name. It then formats the path under the VM folder of the current directory for File.Exists, and formats the same string again as the source argument of File.Move. If only one of those copies were ever edited, for example a new folder or extension, the check and the move would point at different files. I will compute the path once into a local, filePath, and use it for both calls.

The destination path for newFileName remains inline, since it is used only once. The header logic does not change: a saved template gets the plain new name, and an unsaved one keeps the '*' suffix and is only renamed in the UI. Behavior should be identical. A test should cover both cases: a saved template whose file gets moved, and an unsaved template whose header changes without any file operation.